A promo whose date range ends on a given day stops being valid at midnight at the start of that day, so customers lose the whole final day. The end date should be inclusive, with the promo valid for all of its last listed day.

The check parses two strings from dates in "yyyyMMdd" form into validDateStart and validDateEnd. Both come out at midnight. It then compares DateTime.Now against them. Now carries the time of day, so any moment after 00:00 on the end day compares greater than validDateEnd, and the last listed day counts as expired. The start side is fine, because any time on the start day is at or after its midnight. The existing comment already admits this flaw.

The simplest fix is to compare DateTime.Today, the current date at midnight, against both bounds. That keeps the comparison on calendar dates only. Today falls between the bounds whenever the current date lies within the inclusive range. I could instead add a day to validDateEnd and use a strict less-than, but using Today is clearer and changes both sides the same way. The comment should be replaced as well. A test should show that the promo is valid late on the end day and invalid on the day after. Because the check reads the system clock directly, pinning those cases in a test probably needs a way to control the current time.